The profile signature update handler no longer builds against the current user-code type, so the log call fails. Changing or removing a signature should still save it and write the "Edit" log entry with the user's code as text, as before.

The handler reads `code` from `_tokenHelper.LoginInfo.UserCode`. It converts it with `ToInt()` for `UpdateSignAsync`, but passes it unchanged as the third argument of `InsertLogAsync`. That parameter is probably a string, and `UserCode` probably no longer is, so the raw value stops fitting. The smallest fix is to call `ToString()` at the call site. Changing the `InsertLogAsync` signature or retyping the local would ripple into every other caller. The same one-line fix goes into the profile picture thumbnail handler. The password validator needs its awaited result wrapped in parentheses before `.Not()` is applied.

I still need to confirm that `ToInt()` accepts the new type. I also need to check what `ToString()` produces when `UserCode` is missing. For a nullable value type it yields an empty string, but for a null reference it would throw. A test should check that the log entry carries the user's code as text. It should also check that the removal message is logged when `Sign` is null or empty, and the replacement message otherwise.